The report table writers call two methods on the table-writer interface that have unreadable names, one that sets column paragraph alignment and one that writes a row of cells. Every header and data routine in the reporting tables reads as noise, which makes these routines hard to review or extend. I want both operations to have descriptive names that say what they do, used consistently by every table in the reports. Behaviour and the generated documents should stay exactly as they are.

In WriteHeader, the table first gets right alignment through the method called __ne91f8802b010eef409ce17e4, which is passed ParagraphAlignment.Right and an empty int array. It then writes one empty cell and three merged spans of two cells each, for soil, springs and piles. After that it writes two seven-cell rows through __nc0ce33dda0437ac1df6a311a: first the node and force/load-combination titles, then the reaction-force unit symbols. It is unclear why those two names are what they are. From the arguments, one aligns columns and the other writes a row of cells, so I am naming them AlignColumns and WriteCells on ITableWriter.

This is a pure rename. It has to cover every caller, not only this reaction table. The same calls appear in the nodal spring, DOF, moment envelope, grid line, surface load, concentrated load and column tables. Some pass an explicit empty array and some call the alignment method with the alignment alone, probably through a params or optional parameter. One passes a string array to WriteCells instead of separate arguments. Those call shapes must keep binding the same way, so I keep the signatures exactly as they are and change only the names. An alias or obsolete shim would leave the unreadable names in place, and nothing outside the reporting code should need them, so I rename directly. The interface declaration and its implementation need the same change, and the build then finds any caller I miss.

A test should generate this table and check that the header has the same cell count, merges, alignment and unit row as before. Ideally it compares the output of a few tables with the output from before the rename.